The main menu built at boot is missing the big Born character, which should reflect how far the selected profile has got. The menu should show a Born that idles in a form matching the profile's progress, and show none when there is no saved game. Without it, the main menu gives players no sense of their progress.

BootScene builds the menu hierarchy in code. It makes the moving magenta background and its two dark children, then the menu buttons (PlayButton, ExtrasButton, ChallengeModeButton and so on). Nothing in it represents the Born. I add a "BornMainMenu" object under root that carries VD_LogicBornMainMenu. Under it goes a "BornSprite" child with a mesh, a renderer and a VD_GraphicsSpriteWithMultipleAtlas. The sprite gets three looping animations: Idle, IdleBabyBorn and IdleAwesome. I assume the logic component picks one of them from the profile's level and turns the renderer off when there is no progress; that behaviour needs a look. I place it after the background and before the buttons, probably so the buttons draw on top. I build it in code, the same way every other element here is built, rather than as a prefab.

The tests have to change as well. GiveProgress currently reaches into the profiles array by reflection and sets level and lastLevelPlayed directly. It should call UpdateSelectedProfileLevel(level, true) instead, so the Born logic sees the update through the normal path. On a fresh boot with no saved game, the test should assert that BornSprite's renderer is disabled.